Chemists cannot run the meth filter on their own. The station works only when a player stands at it, so a filter placed in an employee-run lab sits idle and the player has to refine every batch by hand. Chemists should be able to pick up an idle filter and run a refining pass when its meth base is still below the filter's configured target quality. They must not start when the strain data isn't ready, when a player or NPC is already using the station, or when a refinery task or save is in progress.

Right now the filter's start checks go through `CanStart(station, out reason)`. That check is built around a player at the station: it produces a reason string for the UI and checks the product slot. Nothing answers the question a chemist's behaviour needs, which is a plain yes or no: is this filter worth walking to and starting? A chemist also has to stop once the input reaches the target quality the player set, otherwise it keeps burning Cellurator for nothing. `RefineryRules.BelowTarget` compares the input quality with `runtime.Save.TargetQuality`, so that covers the cutoff.

I'm adding a boolean gate, `CanStartEmployee(station, chemist)`. First it rejects the cheap cases. The station must be a filter and the chemist non-null. Strain persistence must be ready and not failed, and we must be the server. Nothing may be busy: not the filter itself, not `RefineryPour`, and no `SonTransactions` block or save in progress. The station must not be a ghost, must be initialized and not destroyed, and must have no player or NPC user object. Then it reads the runtime and the employee input slot from `EmployeeInput(station)`. It rejects the station when a batch is already running, when the input is not a `QualityItemInstance`, or when the input is already at or above the target.

For the rest I don't want to copy every precondition a second time. Those are beaker loaded, Cellurator in the mixer slot, meth base filterable, output collected, and a quantity above zero. So I'm pulling them into a `Plan(station, source)` helper that throws `InvalidOperationException` with translated messages and returns the refined output, using `MethFiltrationRules.Improve` through `GeneticsStations.WithQuality`. The mixer file also has a `Plan` of the same throwing shape, so this matches it. The employee check calls `Plan` and catches any exception as "cannot start". `Plan` defaults `source` to the product slot so the player path can share it later. A collected-output check only applies when the source is not the output slot itself, because a chemist may feed the output back in for another pass.

Some edge cases. The Busy and Active checks come before `RefineryRuntime.Get`, so we never touch the runtime while a pour is running. The broad catch also covers runtime lookup failures on half-set-up stations, which is fine for a yes/no probe. The file needs the `Il2CppScheduleOne.Employees` import for `Chemist`. The chemist behaviour that calls this, and the code that actually starts the batch, live elsewhere and still need to be wired in.

Tests should check the following. The gate returns false when a player is on the station, when a batch exists, and when the input quality equals the target. It returns false with no beaker or no Cellurator. It returns true for below-target meth base with everything loaded. The player path's error messages should stay the same after routing through `Plan`.